When the heartbeat pulse interval is zero or negative, the pulse service is meant to skip publishing. Instead it loops with no wait at all and re-reads the triage runtime continuously, burning CPU. The service should keep skipping publishes at such intervals but wait a sensible idle period between checks. A test should cover this.

Today HeartbeatPulseService takes its delay straight from PulseIntervalSeconds, both for the first wait before the loop and on every later tick, after re-reading the runtime. When the interval is non-positive, the loop skips publishing with `continue`, and the next Task.Delay gets a zero or negative TimeSpan. The existing comment even says so. The result is a tight loop that hits IHeartbeatTriageRuntime.GetAsync over and over. I could clamp the value to something tiny or add a special wait inside the skip branch. It is cleaner to compute the delay from an idle fallback whenever the configured value is not positive. I will use 300 seconds, which per the new comment is the options' default. The skip branch then stays as it is, and the runtime is still re-read once per idle period, so a later positive interval takes effect. I need to fix both places where the delay is computed and update the comment.

The test builds a runtime fake that counts reads and returns an interval of zero with Enabled true. It starts the service, waits about 200 ms, stops it, and asserts exactly one read: the one before the loop. Before the fix, that count would run far higher.